In the table-building routine, the variable that holds the index of the container's entry in the controls array is named as if it held a "parent type". That misleads anyone reading or changing the layout code. It should be renamed to say what it actually holds, and behaviour must not change.

The loop walks `controls` until it finds the entry whose `nCtrlID` equals `nContainerID`. It stores that loop index `i` in `nRealParentType` and, if the entry is a GROUP, picks up its `Table`. Later, when a row is built, the index is passed to `AddTableRow` as long as it is not -1. The value is an array slot, not a type code. The name invites someone to compare it against `Fenmero.Controls` type constants, which would be a real bug. I'm renaming it `iContainerSlot`, which fits the `iSlot` style used elsewhere in the project. The same clean-up is going through other misleading locals, such as `bValid` becoming `bHide` and `mhp` becoming `dwDlgID`.

This is a pure rename. I keep the -1 sentinel, the `break` on the first match, and the GROUP cast exactly as they are. Nothing outside this method refers to the local, so no other file needs to change here. A test should check that row generation for a grouped container, and for a missing container, produces the same table as before.